The diagnosis and test settings menu no longer fits the calibration roles the rest of the UI now uses. The role type now names its members User, Engineer and Manufacturer, the names the back end and the other windows use. This menu still switches on the old names, so it no longer builds against the role type. Each role should keep seeing exactly the entries it sees today, in both the fluid-circuit and gas-circuit versions of the menu. That way the app builds and a logged-in role gets its usual tools.

This view model builds the diagnosis menu from `_Role` with two switches. One fills the fluid-circuit list, starting with "FluidCircuitDebugging". The other fills the gas-circuit list, starting with "GasCircuitDebugging". Each switch has three cases, written against `IXVOTRA.Common.Enum.NngCalibrationRole.SystemDebugger`, `Commissioning` and `EngineerAssessor`. The full role type now has the members `User`, `Engineer` and `Manufacturer`. The other windows already use those: the historical notifications view defaults to `NngCalibrationRole.User` and reads the factory record for `NngCalibrationRole.Engineer`, and the calibration command window treats `User` as owner and every other role as factory. These old member names no longer exist, so the file does not compile.

The real work is deciding which new member takes over each old branch. The content of the branches shows the mapping. `Commissioning` gets a single entry, just the circuit debugging tool, which is the smallest level of access. That matches `User`, the role the rest of the UI treats as the default owner-level login. `EngineerAssessor` is, by the comment, the only role offered desktop exit, program logs, icon preview, screen test and touch test. Its 15 items fill 3 pages, so it is the top tier, and that fits `Engineer`, the role that also gets the factory diagnosis record. `SystemDebugger` gets the broad factory toolset: overvoltage record, real-time parameters, system debugging, valve aging test and so on. That becomes `Manufacturer`. I apply the same mapping in both switches so the fluid and gas menus stay consistent for a given login.

I could instead convert the new role back into some older value at the top of this class. I could also keep the old names around as duplicate enum members. Both would add a second vocabulary for the same roles in the one place that needs none. The calibration window does need a conversion, because its view model takes a different `CalibrationRole`. This menu only compares against the role it is given, so using the new members directly is the plainest fix and matches how the other files read. The item lists, icons, `SettingPageCommand.OpenMaintenance_DiagnoseTest` and the `CommandParameter` strings stay exactly as they are. Only the case labels change.

The comments above the cases still use the old wording, "Commissioning sees only..." and "EngineerAssessor is the only role...". They still describe the right branches, but they no longer match the labels under them. They deserve rewording so nobody reads `Commissioning` and goes looking for a member that is gone. I should also check whether `_Role` is assigned anywhere with the old names or from a source that can produce values outside these three cases. Whatever happens then is unchanged by the rename, but it is worth a look while I am here.

Other call sites probably still use the old member names and need the same treatment, anywhere that opens this window or compares roles for menu visibility. The compiler will point them out. The edit itself is mechanical, but each mapping decision has to follow what access the branch grants, not how similar the names look.

A test should pin down the menu per role and per circuit. `User` yields exactly one entry: "FluidCircuitDebugging" in the fluid menu and "GasCircuitDebugging" in the gas menu. `Engineer` yields the full list, including the desktop exit and screen and touch tests, and fills 3 pages in the fluid menu. `Manufacturer` yields the factory toolset, including "AssemblyManualTest" and "ElectromagneticValveAgingTest", but none of the engineer-only items. Checking the `CommandParameter` sequence, not just the count, catches a branch pointed at the wrong role.